The start panel's code is hard to read. Play mode and account type are compared against bare numbers such as 1, 2, 3 and 4, so a reader has to remember that 1 means solo or guest and 4 means the TG login. The field for the rule button is named as if it were a "role" button. The head-image local is called getHeadUrl, which reads like a method. I want the panel to use the project's named meanings for these values and accurate names, consistent with the rest of the codebase. Behaviour must not change.

PanelStart sets GameData.playMode to the literals 1 and 2 in OnStartGameSolo and OnStartGameOnline. It checks GameData.accountType == 1 before opening the account panel. When it picks the head URL, it branches on 1 or 4 for the stored headUrl, 3 for QQ and 2 for WeChat. Only the inline comments on the QQ and WeChat branches hint at what the numbers mean. Anyone reading this has to work out the mapping from other files, such as the login code that picks the "guest_android", "qq_android", "wx_android" and "tg_android" pids by the same numbers.

The fix is to refer to the meanings through named constants on AppConst: MODE_SOLO and MODE_ONLINE, and ACCOUNT_TYPE_GUEST, ACCOUNT_TYPE_WX, ACCOUNT_TYPE_QQ and ACCOUNT_TYPE_TG. The map manager and network login code are being switched to the same names at the same time. One set of constants is then the single place the mapping lives, and a mismatch between files becomes less likely. An enum would be tidier, but GameData.playMode and accountType are compared as plain values across many files. Changing their type would ripple much further than a readability pass should. The constants must keep the current values: solo 1, online 2, guest 1, WeChat 2, QQ 3, TG 4.

The renames are mechanical. m_roleButton becomes m_ruleButton, since it is bound to the "rule" transform and calls OnOpenRulePanel. getHeadUrl becomes headUrl because it is a local string, not an accessor. The transform.Find paths and listeners stay exactly as they are.

There are edge cases to preserve. An accountType outside the four known values still leaves the URL empty and falls through to the cache lookup and LoadHeadImage, as it does today. I am not touching that. GameData also has a playMode_Normal member that MapManager compares against. How it relates to the new mode constants still needs a look, but it is outside this panel. Any other place that still writes the raw numbers into playMode or accountType should probably move to the constants too, so the names stay authoritative.

A test, or at least a manual check, should pin down that the solo button sets playMode to the same value as before and the online button likewise. It should also confirm that each account type still resolves to its matching head URL: guest and TG to headUrl, QQ to qqFigureUrl, WeChat to wxFigureUrl. Finally, it should confirm that the guest check still opens the account panel.